When I pass a duplicate-GUID handler to DiffBasis.DeserializeToDynamicProxy and the handler just records the duplicate and returns, loading still fails on the repeated GUID. A handler that returns without throwing should let the file finish loading and return every proxy.

Right now the loop calls duplicateGuidHandler for a repeated InstanceGuid, or nullGuidHandler for an empty one. Then it always calls aMap.Add(proxy.InstanceGuid, proxy). For a duplicate the key is already there, so Add throws whenever the handler returns. The handler can only throw its own exception, which the existing test covers with the "STYLE" message. It cannot choose to let loading go on.

I'll skip the Add only when a handler exists and the key is already present. The first proxy seen for a GUID stays in the map. With no handler, Add still throws on a duplicate, as it does now. I prefer this to overwriting through the indexer, because overwriting would silently change which proxy a GUID resolves to. The returned list probably still collects every proxy; I need to check where lst is filled. The test should pin the returning-handler case. With FileWithDuplicateGuids, the proxy count should be twice the number of handler calls, which fits each duplicated GUID appearing exactly twice.